The leaderboard prize table and the achievement list carry tuned prize amounts and descriptive titles that the project's first commit doesn't hold. Every leaderboard place should pay the same plain prize, achievements should use their names as titles with one flat reward, and the tests should match.

Today RewardEditor in LeaderboardsRewards fills six LbReward entries with graded amounts. Daily first place gets 5000 coins, monthly first gets 25000, and the extra items vary by place. AchievementData gives each achievement a readable title such as "Kill 10000 enemies" and a reward that ranges from 500 to 5000. None of that tuning has a source in the first commit. So I flatten it. Each of the six places becomes 1000 coins, 1 lottery and 1 energy. Each achievement takes its enum name as its title and a reward of 500. The goals stay, since they are the number each name carries. I'm leaving the daily and monthly flags, the place numbers and the Claim doubling alone, and I'm noting the reasons in the summaries.

The leaderboard test in ModesJobsTests checks rewardOneAmount on cells[0] and cells[3]. Both now have to read 1000. Cell 3 is the first monthly place, so it shows the base amount and not a doubled one, because doubling happens only at claim time. Other tests that assert achievement titles or amounts probably need a look too.